The browser shell does not work with how the library is now gathered. The search reports the whole library in one alert, but the shell appends it to whatever it already holds and only counts gathering as finished when a "Finish" text arrives, so the gathering-complete state can stay unset. Besides gathering its own library, the shell needs to open on a library the Start page has already gathered, and on a "more video" URL. A clip taken late on the last day of a range also drops out of that range. The shell should build its years and clips from any of these starting points.

Today InitializeListsFromSearch runs on the UI thread for each batch the notifier alerts with. It appends the batch to _filteredMediaItems, clears _mediaListCache, and builds a fresh timeline dictionary on a worker thread through PrepTimeline and PostTimeline. Completion is handled only in MediaAvailable_NotifierException, which treats an exception whose text is "Finish" as the end and any other text as a fatal error. The search now hands over the complete library in a single alert, so appending is wrong: whatever was already in _filteredMediaItems would be kept and doubled. Also, if no "Finish" ever comes, _mediaSearchFinished is never set and whatever listens for gathering completion, probably the MediaGatheringComplete state the host and tests read, never fires.

So the alert handler should replace the set with a new ClipShowContent before adding the reported items, and, after the try/catch, set _mediaSearchFinished and invoke _mediaGatheringCompleted. I put the completion outside the try so a failure while building the lists still ends the gathering instead of leaving the UI waiting. The "Finish" path can stay as a second signal; I only need to reword its comment so it no longer claims to be the sole completion route.

The shell also needs other ways in. The Start page gathers the library itself and then launches the shell, so I add an entry that takes a ClipShowContent and a URL string: an empty string means a normal launch and builds the year timeline the same way the search path does, while any other value goes to a "more video" hook. That hook turns the URL into a local path with Uri.LocalPath, looks the clip up by Url, builds its topic keywords, and applies a Similar filter. Because ChangeViewByFilter skips a filter equal to the current one, I set _currentFilter to an "All" filter first. If nothing matches there is nothing to browse, so it shows a dialog and closes the add-in. The caller must pass an empty string, not null, because the check calls Equals on it. A reset entry that takes a library from a notifier and rebuilds the timeline goes with the unused _resetAvailable notifier field, which is probably wired in another part of the class; that is why BrowserShell becomes partial. A static AddItems helper that wraps metadata in MediaListItem objects and a method that plays one URL full screen round out what the other parts need.

The date-range filter compares CreationDateTime with endDate using less-or-equal. If the range end is a midnight date, which is likely, a clip taken at 23:00 on the last day is later than that and drops out. Comparing CreationDateTime.Date keeps every clip of the end day. The start comparison stays as it is.

The SortOptions names Descending, Ascending and MetaTitleAZ no longer match the enum, which now reads ByDateReverse, ByDate and ByName. I map them one for one in SortList and SortFilterList. Sorting by name in the year list still uses the reverse-year comparer, as before.

Tests should pin down that a fresh shell reports gathering complete and lists years 2011 then 2010. The 2010 year should count the 23:00 New Year's Eve clip, which checks the end-of-day fix. They should also check that the Start page path opens the shell on its three-item library without duplicates. A "more video" URL that matches a clip should open on similar clips, and one that matches nothing should close the add-in.